When the SimAggregator connector publishes numbers through the local endpoint, SMS later forwarded to the cloud for those numbers should still carry the number's country, for example "py" for a +595 number. The local-publish path probably loses that today, and the cloud needs the country.

The current test only checks that a local publish sends the valid number as a single push request. It points the cloud at an address that cannot be reached, so it never exercises the SMS path afterwards. The connector probably keeps per-number country data only when it publishes to the cloud. If so, publishing to the local base URL leaves that data empty, and a later SendSmsAsync to the cloud goes out without the right country. The fix belongs in the connector, so that a local publish also records what SMS forwarding needs. That still needs a look in the connector code.

The lookup has to match "+595981000001" as the SMS sender passes it against the pushed form "595981000001 8959501". It should not rely on the plus sign. Invalid numbers must still be filtered out.

The test should use a real cloud server and call ConnectAsync first. Connecting may also hit the local server, so I check the last local request instead of expecting exactly one. It then sends an SMS and asserts that the cloud request contains "country":"py".